The advance panel still refers to the old success code and to a role-attribute count that was kept as an alias on the panel-side attribute enum. The client is moving to the shared server constants. Advancing a hero must keep working and keep showing the right attribute gains, with no compile break once the old names are gone.

Today the advance-result handler reads a result byte and compares it against EToClientMsg.Msg_Succeed. On failure it shows the message and returns before reading anything else. It snapshots every valid attribute into an array sized by ICE_ATTR_TYPE.ATTR_ROLE_END, then loops to the same bound afterwards to list positive changes. ATTR_ROLE_END was only an alias of (int)IPD.ATTR_MAX. Other panels are switching to the shared names: the star-up handler now checks Msg_Succes, and attributes are indexed through IPD. That alias is being dropped from ICE_ATTR_TYPE, so this file has to follow. My approach is to compare against Msg_Succes and use IPD.ATTR_MAX directly for both the array size and both loops. I am not keeping a local alias, because the enum is losing that member anyway.

The bound must be identical in all three places. If the array were smaller than either loop, indexing nAllAttr would overrun. Since the old alias equalled IPD.ATTR_MAX, the behaviour stays the same. A test should check two things. First, that a failure code still returns early without reading further. Second, that a success produces the same attribute-gain list as before for a known role.